The payments (Oplata) MDI child window talks to controls that belong to the main application window as if they were its own: the resident selector and the main toolbar buttons. Those unqualified names probably no longer resolve to the main window's controls, so this form will not build, or it reads the wrong objects. The payment form's right-click menu should keep mirroring the main toolbar's enabled state, text and images exactly. A new payment should still open for the resident chosen in the main window. The third-party window has the same need.

Two places in the payment MDI form use main-window controls without saying which object owns them. In the Insert path, the payment dialog gets its resident from `cmbResidents.SelectedValue`, with zeros for the payment IDs. In `DocumentsContextMenu_Opening`, the menu copies Enabled, Text and Image from `btnAdd`, `btnEdit`, `btnDelete`, `btnCopy`, `btnCloseOpen` and `btnAuthorization`. It takes the search and filter images from `btnFind` and `btnFilter`. All of these are controls on the main form, not on this child.

The cause is scope. These names only worked while they were reachable without qualification from inside the child class. Once that no longer holds, each reference has to name its owner. The main window is already reachable as `FFrmMain`. In the third-party form, the calls to `IsMdiFormOpen`, `GetMDIForm`, `GetActiveMDIFormType` and the debug window all go through `FFrmMain`. So I will qualify every main-window reference in the payment form as `FFrmMain.<control>`. I considered two other routes. One is adding forwarding properties on the child. The other is passing the toolbar into the form's constructor. Both add plumbing that the sibling MDI forms do not have, and they would split one pattern into two. Explicit qualification keeps the code honest about where the state lives and matches the third-party form line for line.

Behaviour should not change at all. The menu still mirrors the same buttons. Authorisation is still hidden, not greyed out, when its button is disabled. Lock still takes both text and image from the close/open button. The Insert dialog still receives the selected resident and zero payment IDs. What I do depend on is `FFrmMain` being the live, non-null main window whenever the context menu opens or Insert runs. That should hold, since the payment form only exists as an MDI child of it, but it is worth checking how `FFrmMain` is assigned. I also need to confirm that each of these buttons and `cmbResidents` is accessible from outside the main form, for example Friend or Public in its designer file.

Beyond this file, any remaining unqualified uses of main-window members in the payment form's other partial files need the same treatment. The other MDI children probably do too, and I should search for them. The edit-mode names that other dialogs still use, like `EDIT_TYPE`, `USER_OPERATION` and `enumDocumentOperation`, are moving to the common `Action` enum alongside this work. Those callers need to be consistent before the project builds.

A test should check that opening the payment context menu gives each menu item the Enabled state, Text and Image of the matching main-toolbar button. That includes authorisation visibility following `btnAuthorization.Enabled`. A second test should check that Insert passes the resident currently selected in the main window's resident combo to the new payment dialog.